Backslider writes its wallpaper bitmap to the root of the C: drive. It reads and writes its options file, BacksliderO.txt, in whatever folder it happens to be started from. On a normal account without administrator rights, writing to the drive root fails. The options file can also end up in a folder the user can't write to, or in a different folder on each launch. When the save fails, the wallpaper change quietly does nothing. Both files should live in the current user's own per-user application data folder, so the app works without elevated rights and finds its settings reliably.

Right now the options file is opened with a relative name, "BacksliderO.txt", both when the form loads it through TextFieldParser and when the OK handler rewrites it with WriteAllText. Which file that is depends on the working directory at launch. The wallpaper change saves the chosen image as a BMP to a hard-coded "c:\\Backslider.bmp" and then passes the same literal to SystemParametersInfo with action 20 and flags 3. Writing to the drive root usually needs administrator rights. The whole block is wrapped in a catch that swallows the exception, so for a standard user the change just silently doesn't happen.

The fix is to root both files in Environment.SpecialFolder.LocalApplicationData. That folder is per-user and writable without elevation. It is also local to the machine, which fits a bitmap that only matters to this desktop. I considered the temp folder, but a wallpaper path that the system keeps pointing at shouldn't be something cleanup tools may delete. The executable's own folder is no better than the drive root when the app is installed under Program Files. I'll keep the file names unchanged so the fixed-path behaviour is preserved: each change overwrites the same single file.

In the wallpaper routine I'll build the path once into a local, Wallpaper, and use it for both bmp.Save and SystemParametersInfo. That way the saved file and the path the desktop is told about can't drift apart. The load and the save of the options file both need the same combined path, otherwise settings written on OK won't be read back on the next start. I'll update the comment that explains the fixed path to say it now lives in the user's folder. The existing empty-folder behaviour, where the index goes out of range and the catch ends the change, stays as it is. The comma-in-folder caveat on the options line also stays. Any existing BacksliderO.txt left in an old working directory won't be picked up, so users start with defaults once. I'm not adding a migration. Whether anything else in the project refers to the old paths still needs a look.

The tests have to follow the move. The start helper should seed the options file in the local application data folder. The options round-trip test should read it back from there. The wallpaper test should load the BMP from the new location to check its width, and it should delete any leftover Backslider.bmp first so a stale file can't make it pass.